When the AI fills its board during set-up, it does not always place every piece of its race's preset, and the lungs map shows the problem most clearly. Two cases go wrong. A triangle piece can pick a flank tile that already holds a unit, even when the other flank is free. A square piece can fail when the tile it needs sits one direction past 0 or past 5. The AI should place every piece of its preset on every map, including maps with holes such as the lungs. Repeated fills there should always give one of the race's preset boards.

In the board filler, the triangle branch picks a third tile next to the first placed tile. It tries the neighbour in direction gen2 (i - 1, wrapped to 5) and then the one in direction gen1. Each check mixes the two directions. It tests that the gen2 neighbour exists but that the gen1 neighbour is empty, then takes gen2. The second check does the reverse. So when one flank is occupied and the other is free, the filler can choose the occupied tile or skip the free one. The fix is to make each check test existence and emptiness on the same direction it then assigns.

The square branch has a different fault. After it picks the third tile in direction gen1 from the second tile, it looks for the fourth at gen1 - 1. When gen1 is 0 that gives -1, which is not a valid direction. The mirror case looks forward to gen2 + 1, which probably runs past 5 in the same way. On an open board, another orientation usually works and the fault stays hidden. On the lungs, holes next to the pieces remove those other orientations, so the out-of-range direction matters there.

For the wrap I plan to use (gen1 + 5) % 6, and a matching modular form for the forward case. The nearby code already wraps gen2 with an explicit "if below zero, set to 5" line. I could copy that style, but it needs an extra variable, and the expression is used three times in the same condition and assignment. One modular expression keeps those three uses in step. I also want to update the comment on that block: with i = 0 the third and fourth tiles are in directions 2 and 1, and with i = 4 they are 0 and 5, which shows the wrap. I still need to look at what GetAdjacentTile currently returns for an out-of-range index, to judge how the old behaviour surfaced.

On the test side, the existing TheAIBoardIsAPresetOfItsRace builds the preset table inline and does the fill-and-compare inside its loop. I want the same check for a single race on a different map. So the table becomes a static field, and the setup-and-assert steps become a helper that takes a race. The helper sets up WBC against the given race and asserts the turn status is PLAYER_2_SET_UP. It then compares the sorted list of player 2 unit types with each preset, after expanding that preset's "TYPE*count" entries. The existing test loops over the table's keys through the helper and still asserts that the log contains no "Exception".

The new test boots, switches the map to LUNGS with QuestManager.SetMap, and runs many fills. The filler probably chooses placements at random, so one pass proves little. I plan 20 fills for VIR and 300 for BAC. BAC has three presets and probably the piece shapes that reach the triangle and square branches, so it gets the larger count. Each fill must produce exactly one preset's pieces, which pins down that no piece is dropped or put on an occupied tile.

One thing to confirm is that _SetUp fully resets player 2's units and the board between calls. Otherwise leftover units from one fill would leak into the next and break the comparison. I should also check that the map set by SetMap does not stay active into other tests that expect the default map.